The converter helpers in RMS.Core.Converters, such as Vehicle_MVIVehicle.ConvertToVehicle, can only be called as static methods on their holder classes. Callers want to call them directly on the source record, like `mvi.ConvertToVehicle()`, so conversion code reads naturally and stays consistent across all converters.

Today Vehicle_MVIVehicle is an ordinary public class. Its ConvertToVehicle is a static method that takes a MasterIndexes.Vehicle and builds an MVIVehicle, with the master vehicle index number becoming ReadableId. Callers have to write Vehicle_MVIVehicle.ConvertToVehicle(mvi). Sibling converters are moving to the same shape: MNIVeh_Vehicle, MNI_Report, MNI_MNIPerson, MNIADD_Address and MNIAka_Name. To make the method an extension, I mark the class static and put `this` on the parameter. C# only allows extension methods in a non-generic static class, so both changes are needed. Apart from the using directive below, nothing else changes. Existing explicit static calls still compile, so no caller is forced to change.

I'm also adding `using ServiceStack;`, as MNI_MNIPerson does. It probably exposes ServiceStack helpers the body relies on. I need to check that it doesn't make extension calls like ConvertTo ambiguous with ServiceStack's own. I also need to confirm nothing instantiates this class, since a static class can't be created. A test should call mvi.ConvertToVehicle() and check that ReadableId and the other fields match the explicit static call.